The series data collection uses one-letter and cryptic local names throughout. In the add, batch-add and clear methods the new element or snapshot list is called `i`. In the time-sampling `GetItems(TimeSpan)` it is `si`, `ti`, and again `i` for the loop item. That makes the event-raising and sampling logic slower to read and easy to misread, since `i` usually means an index. I want these locals to have descriptive names that say what they hold, with no change at all to behaviour, to the events raised, or to the sampling result.

In this class, every add or clear method builds something, updates `Items`, and then raises a NotifyCollectionChangedEventArgs. In every case that something is held in a variable named `i`. In AddItem it is a single SeriesDataValue, either newly constructed or the Clone() of the argument. In AddItems and Clear it is a List<SeriesDataValue> copied from the input or from the current contents. The same name covers both a single item and a list, and in C# `i` reads as an integer index. A reader who sees `Items.IndexOf(i)` or `Items.Count - i.Count` has to stop and work out what `i` is.

GetItems(TimeSpan sampling) is worse. `si` holds the sampling interval in milliseconds. `ti` holds the threshold time the next kept item must reach. `i` is the foreach item. Together they make the threshold update hard to follow, even with the comments explaining the 0/40/120/130/250 example.

The fix is a pure rename. A single element becomes `item` and a copied list becomes `items`. The interval becomes `interval`, the running threshold becomes `nextTime`, and the loop variable becomes `item`. In GetItems the result list is already called `items`, so the foreach variable is `item`; that keeps it distinct from the field `Items`, whose name differs only in case. I am not touching the existing comments; they describe the behaviour and remain accurate. Other files in the project have the same problem with names like `PreviousIndexA`, `posPos` and `figure1`, and I rename those alongside in the same spirit. The cursor index, for example, is really the new position, not the previous one.

I considered going further by reusing `interval` in the threshold formula in place of `sampling.TotalMilliseconds`, or by dropping the copied list in AddItems. I decided against both. The goal is no behavioural change. Keeping the expressions textually identical apart from names makes the change trivially checkable. The copy in AddItems also matters: the event carries a snapshot independent of the caller's array or list.

I need to watch the edge cases that the names touch. In AddItems with an empty batch, `Items.Count - items.Count` still gives the end of the list as the start index. In Clear, the snapshot must still be taken before `Items.Clear()`, so the Remove event lists every former item at index 0. In AddItem(SeriesDataValue), the stored and reported object must stay the Clone() result, not the argument. In GetItems, a zero interval still short-circuits to GetItems(). The sampling loop keeps walking in list order with the `<=` comparison, so an item exactly on a multiple is kept.

No callers change, because all renamed identifiers are locals. Any existing tests for these methods should pass unchanged, since none of them can refer to these names. If I add tests, they should pin down four things. First, the sampling example from the comment: 100 ms with times 0, 40, 120, 130 and 250 keeps 0, 120 and 250. Second, the event index and items for AddItem and AddItems, including an empty array. Third, that Clear reports all prior items with a Remove action at index 0. Fourth, that AddItem(SeriesDataValue) reports a different instance from the one passed in.